The PE reader mishandles two things. On 64-bit images, it reads import lookup and address table entries as 32-bit values, so the entries come out wrong and the loop may stop early or run past the end of a table. Separately, the metadata stream header parser skips four bytes of padding after a name that already ends on a four-byte boundary, which throws off every header after it. Both imports and stream headers should parse correctly for PE32 and PE32+ files alike.

Right now the import directory loop reads every entry in both the OriginalFirstThunk and FirstThunk tables with ReadUInt32. It tests for an ordinal import with 0x80000000. For PE32+ images the thunk entries are eight bytes wide and the ordinal flag is the top bit of a 64-bit value. Reading them as 32-bit halves gives garbage. A high half of zero can end a table early, and every later entry is misaligned. I'll check `this is PeModule64` once before the descriptor loop. It picks the entry width, ReadUInt64 or ReadUInt32, and the flag, 0x8000000000000000 or 0x80000000. That branch belongs in this method rather than an override in the 64-bit class, because the rest of the parsing is the same. Since `next` becomes a ulong in both branches, the IntPtr built for a bound thunk needs an explicit cast to long. The ordinal hint mask and the zero-terminator check work at either width.

The stream header padding is a separate bug. `4 - Position % 4` gives 4 when the position is already aligned, so it skips a whole extra word. Wrapping it in a further `% 4` makes aligned positions add nothing and leaves the other cases as they were.

Tests should load a 64-bit PE with both named and ordinal imports. They should check the import counts and the ordinal values, and that the bound thunk addresses and values match the file. A 32-bit image should parse exactly as before. For the padding fix, a metadata stream whose name ends on a four-byte boundary should still have all later stream headers read correctly.